When someone picks a date in a property's date field and saves, the value stored for a Date property can be wrong or missing. The saved property should reflect the date actually chosen, formatted for the current person's locale.

Right now, for KindDataType.DataTypeId.Date, the code takes model.DateTimeValue?.Date?.ToString() as the value. The comments on DateTimeField say that when UseRfcDateTime is on, the picked date arrives in RfcLocalDate, and Date still holds the text the field was first shown with. So I save the old value, or nothing, instead of the user's pick. The nearby check treats HasValue with empty text as an error and warns that a null would clear the property, so a stale or empty Date does real harm.

I only want to branch on UseRfcDateTime. When it is true and HasValue is true, I parse RfcLocalDate with ParseExact on "yyyy-MM-dd" under the invariant culture. Then I format it as a short date ("d") in the culture from PersonPrincipal.CurrentPerson.LocaleId(), which probably matches how Date text is written elsewhere. That needs a check. When the flag is off, I keep the Date path unchanged.

ParseExact throws on a malformed string, and I think that is better than quietly saving a wrong date. Tests should cover three cases: the RFC path under a non-US locale giving the picked date, the flag off still using Date, and HasValue false giving null.